The level at a clicked point on the plot is wrong when the project uses metric units. The click offset is always divided by the feet-per-metre factor, even when the plot is already in metres. Also, when a listener plane loses its frequency-response measurement, the wrong microphone tick box is cleared and disabled. Levels should be correct in both unit systems, and the tick box of the affected measurement should be the one cleared.

When the user clicks with no boxes shown, the code builds fXs from the offset to X0 and Y0, negating the X part. It always divides that offset by m2Ft before calling SetSeatPosition. That is right only in feet (nUnits == 1). In metric the plot coordinates are already metres, so dividing shrinks the distance and puts the seat in the wrong place. I'll divide by m2Ft only when nUnits == 1 and by 1 otherwise. The same expression is in the mouse handler in the other file, so both places need the fix, and that file's comment should say the result is in metres. A test should click the same physical spot in each unit system and get the same level.

Separately, in both frequency-response loops the else branch sets bFR[n] to false but clears chbMicArr[pl]. pl is probably the plane index, not the measurement index, so the wrong box changes. Indexing by n keeps the tick box in step with bFR. A test should check that the box for n ends up unchecked and disabled.